The shared helper that every GetHashCode override in FlexCel.Core, FlexCel.Render and FlexCel.XlsAdapter calls to mix field hashes has a name, SepiaEffect, that says nothing about its purpose. It reads like an image filter. Anyone reviewing the Equals/GetHashCode pairs in the data-connection, XML map, conditional-format and font classes has to go and look it up to learn that it combines hashes. The helper should have a name that says plainly that it combines hash codes, and every caller should use that name. Hashing behaviour must not change: equal objects must still hash alike, and no hash value should shift.

In this file the helper appears in two forms. The collection classes seed an int with Count, skip null entries in FList, and fold each element's hash in with SepiaEffect.ConvertToULong(ret, hash, i). The value-like classes pass their fields straight to SepiaEffect.ValidateFloat, a variadic combiner. That covers the connection properties (FDbProperties through FSingleSignOnId), the four-field DB command set, the nine OLAP fields, the web-query fields, the text-field position and type, and the text-import settings. Both method names are unclear, and the type name suggests a graphics effect, not a hash mixer. The nearby comments keep having to explain that these calls hash the same fields Equals compares, which shows the naming isn't doing its job.

I'm making this a pure rename of the type to HashCombiner. I'm leaving the member names alone for now: ConvertToULong, ValidateFloat, FromStream, Substitute5, OnBeginClose and SetProcedures all stay as they are. Renaming those too would be clearer. But it would touch every call signature and multiply the review surface, and the type name alone already tells a reader what the calls are for. I'm not replacing the helper with System.HashCode or hand-written mixing either. That would change the hash values, and this task promises that nothing shifts.

Because the behaviour has to be identical, the argument lists stay exactly as they are: the same order, the same fields, the same Count seeding, the same null skipping, and the same use of the loop index i as the position argument. The comments say that reordering fields changes every hash but not equality. I don't want to test that claim through accidental reordering, so I touch only the qualifier.

The rename has to reach every caller in one go, or the build breaks. Besides this file, the callers include the XML map and schema classes (ConvertToULong with a running Count++ across two arrays, and ValidateFloat), the parameter list, and the render structs that use FromStream over object arrays. They also include the conditional-format types (ApplyBorders, ApplyFill, ApplyFont, Font, Borders via OnBeginClose, ValueObject), the font GetHashCode in the other namespace, and the flags struct that uses Substitute5. One caller in XlsAdapter uses FromStream, and CodeBlockEntry writes the fully qualified FlexCel.Core.SepiaEffect.SetProcedures. That fully qualified form is easy to miss with a namespace-scoped search, so I'll search for the bare identifier across the whole solution, including any test projects or conditional-compilation branches. The type declaration itself also needs renaming, and any doc comments or cref references to it should follow.

There are edge cases around reflection and serialization. If anything looks the type up by string name, the rename would break it silently. Serialized data and persisted hashes are the other risk. Hash values don't change, so cached or persisted hashes stay valid. A string-based lookup of the type name is still something I need to rule out by searching for the literal. I also need to check that no public API exposes the type under its old name. If it is public, external callers would break, and a forwarding shim might be worth considering. It appears to be an internal utility, but I'll confirm its accessibility.

For tests, the useful guarantee is that hash values stay the same. I'd pin a few concrete objects, such as a TCondFmtFont with fixed Size20, Color, Style and Underline, and a collection containing a null entry, then assert that their GetHashCode results equal the values computed before the rename. I'd also keep the existing Equals/GetHashCode consistency checks: two equal connections hash alike, and lists that differ only in null entries still hash apart because of the Count seed.